On Mono, left-clicking in the chat output to open an attachment's "file:" link can throw when the click lands past the last line of text. There, GetLineFromCharIndex can give a line index that is not in the Lines array. Clicking anywhere in the chat box should never crash. It should just do nothing when there is no matching line.

On Mono the mouse handler works out which line was clicked. It takes GetCharIndexFromPosition, passes it to GetLineFromCharIndex, then indexes chatOutput.Lines directly with the result and runs the "file:#[0-9]+" regex on that line. Probably when the text ends in a newline, or the click falls below the last line, the line number equals or exceeds Lines.Length. The indexer then throws out of an event handler. Nothing checks the bound today.

I'll store the line number in a local and only run the match when line < chatOutput.Lines.Length. Otherwise link stays null, and the success test becomes link != null && link.Success. A bounds check is simpler than a try/catch and makes the intent clear. The other guards stay as they are: left button, no selection, Mono only. A test should click below the final, newline-terminated line and expect no exception and no call to DownloadFileAttachment.